Several problems have piled up in the Word add-in's ribbon code. Each successful login starts a fresh 35-second timer, but the timer from an earlier login is never stopped, so repeat logins leave extra timers running. If the user cancels the print-screen capture, Word's windows are not maximised again, and Word stays out of sight. The clipboard image used for picture-to-structure recognition is never released. Failures in the ELN and CMS queries are swallowed without a trace. Word should always come back after a capture, resources should be released, and failures should be logged.

InitializeTimer assigns a new System.Timers.Timer to loginTimer every time it runs, and the login callback calls it on each success. The old timer is only overwritten, never stopped. It keeps raising Elapsed on the thread pool, so after a few logins LoginTimer_Event probably fires several times per period. The simplest fix is to call Dispose on the existing loginTimer, with a null check, before building the new one. Dispose also stops it. I prefer this to reusing a single timer instance because the code already builds a new one on each login. Disposing keeps that flow and only removes the leak. One edge case is the first login, when loginTimer is still null, which the null-conditional call handles. A tick that is already queued may still run once, which looks harmless here.

In the print-screen path, Word's windows are maximised again only inside the branch where a molfile came back, just before the drawing dialog opens. Earlier in the method they are probably minimised so the capture can see the screen. If the user closes the capture form, or no molfile is found, nothing restores them and Word stays hidden. I will maximise every window in word.Windows right after loadingManager.CloseWaitForm(), which probably sits in a finally block, so every path reaches it. On the success path this maximises the windows a second time, which is harmless. I will keep the earlier maximise and its 100 ms sleep so the windows still redraw before the modal dialog opens. The comment there has to say that the later step now covers every path.

In the image-to-molfile path, the code wraps Clipboard.GetImage() in a new Bitmap, and neither object is ever disposed. The Bitmap may also hold GDI handles for as long as the process runs. I will put both in using blocks around the save and the upload. The Bitmap copy can still be made before the clipboard image is released, so the file is written before anything is freed. The File.Exists check and the response handling stay as they are; they just move inside the using scope.

The two query helpers for ELN and CMS catch Exception and do nothing, so a broken service simply returns null with no record of why. I will keep the null return, because callers probably rely on it, but pass the exception to LogHelper.WriteErrorLog. Changing the helpers to rethrow would break those callers. Logging alone keeps their behaviour and makes failures visible. The CMS form's page-change handler is an async void that still needs a look, so an exception there cannot escape; it gets its own try/catch with logging.

A test should pin down that after a successful login, pressing the print-screen button and closing the CaptureScreenForm leaves every Word window in the maximised state. The existing dragged-picture test can take this on as a first step before it checks that the structure reaches the drawing form. A CMS test should pin down that a page change with the service unreachable throws nothing out of the handler and keeps the current rows.